When this fitness equipment data page is decoded, the positive and negative vertical distance capability flags come out swapped. The display then reports the wrong capabilities. Decoding should put each flag back in the bit it was sent in, matching the sibling pages and the encoder.

Right now the decoder takes byte 7 of the page and reads PositiveVerticalDistance from mask 0x02 and NegativeVerticalDistance from 0x01. The sibling page decodes the same pair the other way round: positive from 0x01, negative from 0x02. The encoder probably writes them that way too, so a round trip swaps the two flags. The fix is to swap the masks back, not to change the encoder, because the other pages already agree on positive in bit 0 and negative in bit 1. State stays masked with 0x70 and shifted by 4, and Lap stays at 0x80, so neither of those overlaps the capability bits.

I'm also fully qualifying Convert as System.Convert. Several sibling files now pull in the FitnessEquipment class with a using static. That probably makes a bare Convert ambiguous or points it at the wrong member, and qualifying it here keeps the pages consistent. The other pages have had the same care, for example the Nordic page, which now reads 0x01 for its strokes flag. A test should round-trip the page with only the positive flag set, only the negative flag set, and both. It should also set lap and a non-zero state, to show the bits stay independent.